The "installed font, or null if missing" check is written out twice: once for the handwriting font fallback chain in the style code and once for the monospace code font in a UI control. I want one shared version so both font fallbacks behave the same and don't drift apart.

Right now the handwriting typeface method declares a local static function, Installed. It calls SKTypeface.FromFamilyName and returns the typeface only when its FamilyName equals the requested family. The check is needed because FromFamilyName answers the default typeface for a missing family rather than null. The control that builds the code font declares an identical local function and uses it to try Consolas, then Courier New, then falls back to FromFamilyName("Monospace"). Two copies of a subtle rule invite one being "fixed" without the other.

I'll lift it to an internal static method on StyleManager, InstalledTypeface, with a summary saying why the family-name comparison exists. The handwriting chain keeps its order (Segoe Print, Bradley Hand ITC, Segoe Script, then the embedded Regular face). The control calls StyleManager.InstalledTypeface and drops its local copy. Internal is enough since both callers are probably in the same assembly. A test should pin that a missing family yields null, not the default face, and that an installed one comes back.